A column that is turned in plan gets its rebar laid out as if its section were bigger than it is. The rebar code measures the section from the column's world-aligned bounding box. A 400×400 mm column turned 45° therefore reads about 566 mm. The corner bars and ties then land outside the concrete. Rotated columns should be reinforced from their true section, so the corner bars sit the cover plus tie plus half-bar distance inside the column's own faces. Columns that have no solid geometry should keep working as they do today.

Today GetColumnWidth and GetColumnDepth take the column's world BoundingBox. They build its corners and project them onto the column's own basisX and basisY, then return the spread. For an axis-aligned column that spread is the true width. Once the column is turned, the world box grows around the rotated square. Projecting its corners onto the rotated axes gives a spread larger than the section. The code comment says so itself: 400 mm turned 45° gives about 566 mm. Every bar position derived from width and depth is then pushed outward.

The box alone can't be fixed, because it has already lost the orientation. The column's solid turns with the column, so projecting points of the solid onto basisX and basisY gives the true extent. I'll add a small helper. It collects the solids from the column's geometry, takes their edges, tessellates them, and returns those points. Both width and depth will loop over it. If no points come back, the helper returns the box corners, so columns without a solid behave exactly as now. I'm projecting edge points rather than faces because the spread along an axis is decided by the vertices, and tessellated edges cover straight and curved profiles alike. The round-section check and its use of width and depth stay the same. The comments near the width and depth calls and inside GetColumnWidth need rewriting, since they currently describe the box behaviour.

One edge case is geometry nested in instances. I need to check that the existing Solids walker reaches those. I'd rather not duplicate that traversal.

The test turns a 400×400 column 30°. Its world box grows to about 546 mm, so using the box would visibly misplace the bars. It gives the column a matching extruded solid and a box that encloses the turned square, then runs ColumnRebarCommand.RunForAgent with Ø20 corners and Ø8 ties. It checks that exactly four Ø20 A500 bars exist. Each must start 200 − 48 mm from the centre along both the turned u and v axes: 30 cover, 8 tie, 10 half-bar. Absolute values let all four corners share one assertion.